The write paths compare `pack.mode` against a bare `0` to detect a direct write. The number says nothing about which mode is meant, and it breaks silently if the mode values change. The checks should name the write mode, so the branching reads clearly and stays consistent across files.

Right now the write dispatch tests `pack.mode == 0`. That happens in the register range and again in the large-ram range, which spans 0x1000 + shiftRam through 0x103F + shiftRam. A comment explains that mode 0 writes directly, mode 1 goes through safe-load staging, and any other mode falls through and returns false. So the meaning lives in a comment, not in the code. The same literal comparison shows up in at least one other file with similar address-range branches. I'll compare against `Package.PackageMode.Write` everywhere instead, so every site uses the same name. I'll leave a raw cast alone, because it would keep the magic number.

This only works if `Package.PackageMode.Write` really has the value 0, and if `pack.mode` is typed so the comparison compiles. That still needs a look. The safe-load branch probably has its own literal that should get the same treatment. The comment's description of the modes still holds. A test should pin down that a write-mode package still takes the direct `WriteData` path and sets `ComStatus.Ok`, and that an unknown mode still returns false.